Two combat damage tests each build the first battle's enemy hero (the tutorial boss army's hero) by hand. They repeat the same dozen lines, and the copies have already drifted apart: one gives the hero a hurt manager and the other does not. The manager prefab setup also repeats code that the shared combat test base already has. I want a single way to build the tutorial enemy hero, the way the spawner makes it from its prefab, so that every test gets the same hero and a later fix only has to land in one place.

Right now the skill 8101 test and the thirteen-soldier test each create a new NwSlgArmy, call InitTutorialEnemyBoss, spawn a Melee actor tagged and layered as the enemy, and build its manager prefabs. For each prefab they make a GameObject and add a component to it by hand. Then they call CreateManagers, set m_unitAttributId from the army's m_newHero, mark the actor as a hero and call InitHeroActorData. The two copies do not match. The first test assigns only m_actionManagerPrefab. The second also assigns m_hurtManagerPrefab with a HurtManager. So the first test's hero is less complete than the hero the spawner actually makes.

The base class CombatTest already has a Manager<T>(name) helper that builds exactly this kind of prefab, but it is private. Spawn does not use it either: it builds SkillManager and EventManager objects inline. I'll make Manager<T> protected so derived tests can use it, and I'll change Spawn to use it for its skill and event manager prefabs. Spawn's behaviour should not change, because the helper does the same work as the inline code it replaces.

In the test class I'll add a static helper that takes the army, calls InitTutorialEnemyBoss on it, spawns the enemy actor, assigns both the action and hurt manager prefabs through Manager<T>, creates the managers, and then initialises the hero data from enemy.m_newHero. The caller passes the army in rather than the helper creating it, because the thirteen-soldier test still needs enemy.m_newHero afterwards for Spawner.Active.enemyHero. The skill test can just pass a fresh NwSlgArmy. I could also have returned a tuple or put the helper in the base class. Only this class needs it, though, and passing the army in keeps both call sites short.

Always adding the hurt manager is a small change for the skill 8101 test. Its hero gains a HurtManager that it did not have before. That matches the spawner's prefab better, and it should not change how the hero casts its skill. I still want to confirm the test passes with it, since the skill's burst goes through hurt handling on the soldier it targets, not on the hero.

In the second test, Spawner.Active.enemyHero gets assigned after the hero is built rather than before the myself-side attribute list and hero actor are set up. The army's m_newHero is only set once the army is passed to the helper, so the assignment has to move. Nothing between those points reads enemyHero as far as I can tell: adding attribute entries, making the disabled MyHero actor, and spawning and initialising the enemy hero. I should still check that InitHeroActorData or CreateManagers does not consult Spawner.Active.enemyHero. If one of them did, the ordering would matter.

No new test is needed, since this is a test-only refactor. The existing assertions have to keep holding. The skill 8101 test should still see missile 8101 fire at the soldier within range, deal 100 + 50% of the attack, and cool down for 5 s. The thirteen-soldier test should behave the same with the helper-built hero. Both should end with EngineLoop.Exceptions empty.